The data classes in the ElroLia namespace set their type GUID through `System.Guid`, which resolves relative to the current namespace. If a namespace or type named `System` becomes reachable from ElroLia, these constructors break or bind to the wrong type. The GUID construction should always reach the real framework type.

Every data class, including BrireRenSrvDHCPScopes, sets `_dataClassTypeGuid` in both its parameterless constructor and its `DataClassRowData` constructor. Each does this with `new System.Guid(...)` and a fixed GUID string. C# resolves `System` by searching outward from the enclosing namespace before it reaches the global root. A nested `ElroLia.System`, or any `System` type or alias in scope, would therefore hijack the name. That is the fragility I want gone. Adding a `using` does not help, because the lookup still starts from the local scope. Qualifying the name with `global::` pins it to the root namespace no matter what ElroLia contains.

The fix is mechanical. I prefix `global::` on both constructors in every data class and leave the GUID strings untouched. Some classes use a different brace layout and omit the explicit `base()` chain, so the edit has to match each file's form. Other `System.` references in these files probably need the same look. A test should check that each class still reports the same `_dataClassTypeGuid` from both constructors.